The main window does not build as it stands. The site logo's click handler, and probably other places in the form, call routines that Form1 never defines: opening a web page, the contact link, the colour themes, launching the OpenOffice import, and sizing the barcode font. I want these defined. The site should open in the system browser, with a message rather than a crash if that fails. Three window themes should be available. The OpenOffice import should start like the Excel one. The barcode font should be scaled for the screen's DPI and still fit in the barcode box.

PictureSite_Click already calls LancerPageWeb3 with the product page address, but nothing in Form1 defines it, so the form cannot compile. I expect the same holds for Contact, col0, col1, col2, LancerImportOpenOffice and CalculTailleFontRichTextBox. I still need to check their callers, such as menus, settings restore and code that sets the RichTextBox1 font, to confirm the names and argument types they expect. The Excel import launcher just above is the model for the OpenOffice one. It brings FrmTableau forward and clicks its import button.

For the font, I take the requested size as meant for a 96 DPI screen and scale it by 96 / DPIY. DPIY has to be set before this runs, and I should confirm where that happens. Scaling alone can still give a line taller than RichTextBox1, and how tall a font actually draws is not a simple multiple of its point size. So I create a Font, measure it with GetHeight against the box's own Graphics, and step the size down by one point while it is taller than ClientSize.Height. The loop only continues while the size is above 8, so it always ends, and it may finish at 8 or slightly under. I dispose the Graphics once I'm done.

LancerPageWeb3 wraps Process.Start in a Try. A failure, such as having no associated browser, shows the exception message in an information box titled "Barcode Express" instead of escaping to the UI. Contact reuses it with the same product address the logo uses. The themes only recolour the form and GroupBox4. col0 uses LightSteelBlue with Silver, which matches the designer's colours. col1 uses DarkSeaGreen with Honeydew, and col2 uses DarkGray with Gainsboro. LancerImportOpenOffice copies the Excel launcher's opening checks unchanged and then clicks Button_ImportOpen_Office. I need to verify that FrmTableau actually has a button with that name.

For tests, the font function is worth pinning down. With a tall RichTextBox1, it should return exactly Taille * 96 / DPIY. With a short box, the result should be smaller, and either its line height fits the box or the size has reached 8 or less. Each theme routine should set exactly the two colours listed. The browser launch is hard to test automatically, so I'll check it by hand.